When the print-device setup for the proxy print process runs on Mono, or anywhere the System.Printing assembly is missing, it crashes instead of carrying on. The printer driver and port lookup sits inside a try/catch that is meant to let printing continue with empty driver and port values when the lookup fails. On these runtimes the failure is not caught, so printing or preview through a configured device breaks completely. What we want is that a missing System.Printing counts as one more failed lookup: driver and port stay empty, and the printer settings are still passed on.

Today wykonaj_bf_PodgladLubDruk_ustaw_URZADZENIE sets printerDriver and printerPort to empty strings. It then opens a LocalPrintServer inline inside a try block, walks the Local and Connections print queues, and copies QueueDriver.Name and QueuePort.Name from the queue whose FullName matches printerName. The catch (Exception) is supposed to cover any failure. The trouble is that the System.Printing types are used directly in the body of this method. When that assembly cannot be loaded, the exception is raised while the JIT compiles the method, before the method starts and so before its try block exists. The catch cannot handle it, and the error goes up to whoever called the device setup.

The fix is to move the whole System.Printing lookup into its own private static method and call it from inside the existing try. I mark that method with MethodImpl(NoInlining). If it were inlined, its System.Printing references would be compiled as part of the caller again, and the problem would come back. Once the lookup is separate, the load failure happens when the call is made, inside the try, and the existing catch handles it. Driver and port are passed with ref, so no match leaves the empty defaults in place. I also considered checking the runtime type or loading the assembly by reflection first, but that is more code and duplicates what the catch already does.

The lookup behaviour stays the same: the same queue types, exact FullName match, and stop at the first match. A test should show that on Windows the driver and port still come through for a known queue. It should also show that a name with no match, and a missing System.Printing, both leave empty strings while the rest of the printer setup still runs.